The AudioSource proxy class carries casts that do nothing. Both the copy-into-proxy and the paste-into-component methods cast the incoming Component to AudioSource by first casting it to object. The equality check also boxes the other proxy's rolloffMode to object before calling Equals on it. These detours make the code harder to read, look suspicious to anyone reviewing it, and in the enum comparison add a needless boxing step. The wanted outcome is a cleaner class with direct casts and comparisons. Behaviour stays the same, including the exact comparison of float fields.

Right now CopyComponentValuesIntoProxy and PasteProxyValuesIntoComponent both take a Component c and turn it into an AudioSource with (AudioSource)(object)c. AudioSource is a Component subtype, so a plain downcast (AudioSource)c compiles and does the same runtime check. Going through object adds nothing. When c is not an AudioSource, either form throws InvalidCastException, and the doc comment already describes that case, so dropping the object step changes nothing there. I'm keeping the hard cast rather than switching to "as" with a null check. A soft cast would quietly change how a mismatched component is handled, and that is a behaviour change outside this cleanup.

In the Equals overload that takes another proxy, rolloffMode.Equals((object)other.rolloffMode) forces a boxed comparison. Calling rolloffMode.Equals(other.rolloffMode) gives the same true or false answer, since an enum's Equals compares type and underlying value. It may still box depending on which overload the compiler binds to, but it reads like every other field in the chain. I'm leaving the rest of that long && expression alone: its grouping, the null guard on other, and the exact float comparisons the comment calls out, where 0.5 against 0.5000001 counts as different. Reshaping the parentheses would be tempting, but it is noise for this task.

Nothing else should need to change, because the method signatures stay the same. A test should pin down three things. First, copying values from an AudioSource into a proxy and pasting them onto a second AudioSource reproduces every field. Second, passing a non-AudioSource component still throws InvalidCastException. Third, two proxies that differ only in rolloffMode compare unequal, while identical proxies compare equal.